Opening a Bluetooth connection hogs a CPU core: the caller spins in a tight loop, with no pause, until the manager stops reporting "connecting". The open call should still block until the attempt finishes and succeed only on "connected", but wait without burning CPU.

After m_BTManager.Open succeeds, the current code loops while GetState() returns STATE_CONNECTING. It never sleeps, and it calls GetState() several times per pass. The inner check for STATE_CONNECTED or STATE_NONE is redundant, because the loop condition already ends the loop for either. Afterwards it reads the state yet again and sets bResult to true only for STATE_CONNECTED. Since each read can see a different state, the code is noisy and burns a core for the whole attempt.

I want to move the waiting into its own helper in this file that returns the bool directly. That also removes the if/else around bResult. The helper should read the state once per pass, pause between reads, and report success only for STATE_CONNECTED, so STATE_NONE and STATE_LISTEN still give false. The caller still blocks for the whole attempt, and the branch where Open fails is left alone. Tests should cover a fake manager that moves from connecting to connected (true), and to none or listen (false).